The method-widget launch and teardown code in the DeviceSD1 controls uses inconsistent local names. A local is called `Mode` in PascalCase, and the same widget is called `methodWidget` in one method and `method` in another. The code should read consistently and follow camelCase local naming. Behaviour must not change.

Right now the launch path converts the `mode` string into an `OperationMode` local named `Mode`. That PascalCase local looks like a property or type, and it sits only one letter away from the `mode` parameter. I'm renaming it to `operationMode`. In the cleanup path the popup content is cast to a `MethodWidget` held in a local called `method`, while the launch path calls the same kind of object `methodWidget`. I'm giving it that name there too. Then unsubscribing `FinishMethodClicked`, checking `Controller`, disposing and nulling all use the name the launch path uses. A sibling overlay control is getting the matching cleanup at the same time, with `def` becoming `definition`.

This is a pure rename, so every use inside each scope has to move together. In the launch method that covers the `CreateWidget` argument. In the cleanup block it covers the event unsubscription, the `Controller` check, `Dispose` and the null assignment. Logic, log messages and control flow stay exactly as they are. The build is the main check. The existing launch/finish behaviour should also still work, especially that finishing a method still detaches `OnMethodFinish` and disposes the widget when it has a controller.